The shared packet enums lack several card grades and positions that the client and server use. There is no rookie grade and no untradeable silver or bronze grade. There are also no cheering-squad positions: starting pitcher, relief pitcher, batter, designated batter, bullpen pitcher, staff, infielder, outfielder and in/outfielder. Client code that picks staff-card detail layouts and card frames needs these values in the shared enums. Without them it cannot compile or classify those cards.

The grade enum currently runs through the live event grades up to 23, then jumps to 40 for the free elite grade and 50 for black. The position enum ends at CardPosition_END, and CardPosition_MAX is an alias of it. Client code is moving from its own local grade constants to the shared eCardGrade names, for example CardGrade_ROOKIE and CardGrade_ENTERTAINER. The staff card detail view switches on eCardPosition.Position_31_Batter and the other cheering-squad positions, so those names must exist here. I add CardGrade_SILVER_ND at 24, CardGrade_BRONZE_ND at 25 and CardGrade_ROOKIE at 26 in the unused gap before 40, so no existing value moves.

The cheering-squad positions get explicit numbers (28, 29, 31, 32, 33, 35) rather than following END. These values come over the wire in basicInfo.position and have to match the server exactly. The infielder, outfielder and in/outfielder entries come right after staff without explicit values, so they implicitly become 36, 37 and 38. I still need to confirm that the server uses those numbers too. I also need to check that CardPosition_END stays below 28, otherwise two names would share a value. Callers that compare against these enums now need int casts, and the grade checks need the new names. A test should check the numeric values of the new grades and positions against the server's definitions. It should also check that the staff detail switch sends positions 31, 32 and 35 to the batter branch and 28, 29 and 33 to the pitcher branch.